The player paddle misbehaves in two ways. Calling pause with true while the player is already paused unpauses it. Hits on the left side of the capsule get the wrong deflection, because that side is measured from the wrong origin. Pausing should stay idempotent, and both sides should deflect consistently.

In the deviation calculation, the right-side test compares hitPos.x against _capsule.transform.position.x plus _midCapsuleZoneWidth. The left-side test compares against transform.position.x instead, yet its lerp factor is computed from the capsule's position. If the capsule is offset from the controller's own transform, the left zone boundary is misplaced. Hits can then fall into the mid zone wrongly, or the left branch can run with a lerp factor outside the intended range. I'll make the left test use the capsule's position so it matches the right side and its own lerp factor.

In Pause, the else-if fires whenever the state is PAUSED, whatever the argument. A second Pause(true) therefore restores _lastState. I'll guard that branch with !pause, so that pausing twice stays paused and unpausing while not paused does nothing. Ball, Powerup and GameMgr share this pattern and get the same guard, so a global pause is consistent. Tests should pin down that Pause(true) twice leaves the state PAUSED and a single Pause(false) restores the prior state.